When a dialog callback opens another dialog from inside its handler, the new dialog's result callback gets wiped right after the first one returns. That makes the second dialog's answer vanish. Chained or nested dialogs should deliver their results reliably, with each Show still giving at most one result.

Right now DialogBox_YesClicked and DialogBox_NoClicked invoke this.CurrentReceiver first and only then set CurrentReceiver to null. If the receiver reacts by calling Show again, which probably assigns a fresh CurrentReceiver, that new receiver is nulled as soon as the first callback returns. The follow-up dialog then shows, but clicking it reaches nobody. The comment about clearing after a click describes what is intended, but the order of operations breaks it for re-entrant use.

I'll copy the receiver into a local, clear the field, and then invoke the local. That keeps the at-most-once promise: a second click can't reach the old callback, because the field is already empty before any user code runs. It also leaves whatever the callback assigns untouched. Both handlers need the same fix. A test should show a dialog, answer Yes with a receiver that calls Show with a second receiver, answer No, and check that the second receiver gets No exactly once.